Several test classes each carry their own way of running a call on a background thread and checking that it finishes within a time limit. One holds an internal helper that another test class borrows, one has a private copy with a hard-coded 15 seconds, and one builds the thread inline. The helper should live in one shared place that every test uses the same way, so the duplicate copies can go.

Right now this test class defines an internal static ReturnsWithin(int seconds, Action action). It starts a background thread, joins it for seconds * 1000 ms, and reports whether the join finished in time. The UpdateForm test reaches across classes and calls EposServiceRestartTests.ReturnsWithin. Another test class has a private Returns(ThreadStart) that does the same with a fixed 15000 ms. A third test builds a Thread inline and asserts on thread.Join(15000). All three do the same thing with slightly different signatures, and one reason a test depends on this class is to borrow the helper. TestProcess already holds shared test utilities such as NewInstallFolder, FreePort and ReadText, so it is the natural home. I'll make the helper public there with the same seconds-based signature and keep the background-thread semantics, so a stuck call doesn't block the test run from exiting.

In this class I delete the local helper and drop the System.Threading using, which nothing else here needs once the helper is gone. Both calls switch to TestProcess.ReturnsWithin(15, …). Call stays here because UpdateForm tests still use it. The other callers move to the shared version with 15 seconds, so their timeouts stay as they were. The inline version keeps its failure message ("still retries") as the assert's second argument. No new test is needed: the existing assertions keep checking that each call returns within the limit.